Timeline validation does not handle a phone clip whose screen item has a non-text "type", such as a number. It should answer with the usual "unknown element type … on a phone screen" validation message, not fail outright. Callers should get a readable message pointing at the scene, clip and screen position, as they do for other bad screen items. A test case should cover this.

In VideoStudioApp, each screen item's type is read by taking the "type" property of an object item and calling GetString on it. JsonElement.GetString only works for strings and null, so a numeric type such as 5 probably throws before validation can report anything. That breaks the rule that bad timeline input gets a scene and clip message. The smallest fix is to accept "type" only when its ValueKind is String and otherwise leave innerType null. A non-object item already takes the null path. The existing unknown-type branch then reports it, and the null renders as empty quotes. I could print the raw JSON text instead, but treating a wrong-kind value as no type keeps the two null paths consistent and needs no new wording.

In TimelineVoiceTests I add a theory row next to the 'chart' case. A phone clip has screen [{"type":5}], and the expected message is "scene 1, clip 1 screen 1: unknown element type '' on a phone screen". This pins three things: the call no longer throws, screen positions still count from 1, and a non-string type reads as empty. The "in" and "out" reads near the type read only take the element without converting it, so they probably do not need the same check, though they are worth a look.